The enemy-loading code casts the girth and height values to int even though they are already ints. The redundant casts add noise and compiler/analyzer warnings. Please tidy this call so it reads cleanly, with no change in behaviour, including the existing defaults.

Right now, when the definition is read, girth and height are passed to Awaken wrapped in explicit (int) casts. Each inner expression is definition?["girth"]?.GetValue<int>() ?? 63, and the same form with a default of 0 for height. GetValue<int>() gives an int, the null-conditional lifts it to int?, and the ?? with an int literal brings it back to a plain int. So the cast changes nothing; it only clutters the line and likely sets off a redundant-cast warning. Dropping the cast and its extra parentheses leaves the same value and type, and the defaults stay as the comment says: girth 63, height 0.

I leave the neighbouring arguments alone, such as twists and the stats fields, because they already have no casts. A test could load a definition that lacks girth and height and check that Awaken gets 63 and 0. A second case could supply explicit values and check they pass through as given.